Both game views in Touch_This.Views track whether a round is in progress with a field misspelled as "stared". The typo makes the game-state logic harder to read and search, and it invites confusion with a verb that means something else. The field should be spelled correctly and consistently in both views, and game behaviour should not change at all.

In this view a private bool named stared marks an active round. It is cleared in the reset routine and set true in flyEllipse_MouseEnter when neither a round nor the high-score overlay is active. flyEllipse_MouseLeave reads it to compute the elapsed time, update the high score and clear it again, and it is cleared once more after the high-score canvas is dismissed. The other game view has the same typo on a Boolean field. There it gates the pause/resume branches of the back-key handling and is set in startGame and cleared in resetGame. The name is the only problem. The logic itself is correct.

I am renaming the field to started everywhere in both views, not just adding a comment or a second alias. Both fields are private, so every reference sits inside its own class. What still needs a look is whether any XAML or binding refers to the old name by string, which is probably not the case. A mixed rename would fail to compile, so the build confirms coverage. A test should check that entering the ellipse starts a round exactly once and that leaving it ends the round and records the time, just as before.